The training screen code is hard to follow because its local names say nothing about what they hold. In the training slot renderer there are names like _pLevel, _pLevel1, _pLevelCur, prem and prem1. The lobby and the player-pack selection window use item, g, n and val. A reader has to trace each one to learn whether it is the team's premium level or the slot's next level, a pack or its screen object. I want these locals renamed to say what they mean, with no change in behaviour, so the premium-gating logic is easier to review and maintain.

In TrainingRenderer, handler_iconClick fetches the team's current premium level into _pLevel. It lets the click through to the player selection screen only when this.PremiumLevel is less than or equal to its Level. The update path fetches two levels. _pLevel1 is TeamData.GetPremiumLevel(this.PremiumLevel + 1), the level shown on the lock buttons. _pLevelCur is the team's current level. When _pLevel1 is non-null and this.PremiumLevel is greater than _pLevelCur.Level, both tooltip buttons are activated, labelled with _pLevel1.Level, and their GreenPremiumCircleScript components, held in prem and prem1, get the tooltip item. The logic is sound. The trouble is that _pLevel and _pLevelCur are the same thing under two names, and _pLevel1 hides that it belongs to the slot.

I'll use teamLevel for the team's current level in both methods so the comparisons read alike. I'll use slotLevel for the looked-up next level, and premiumCircle1 and premiumCircle2 for the two components. I considered folding the duplicated button setup into a helper, but that is a structural change and I want this pass to be a pure rename. In TrainingLobby the prefab instance becomes renderer and the fill counter becomes slot. The trainings loop still uses item, which is reasonable there. In TrainingSelectionWindow, item becomes pack, g becomes packScreen, and the lambda parameter val becomes sprite.

Each new name must be checked for collisions. renderer inside the lobby loop and teamLevel declared in two separate methods are fine only if no field or enclosing local with the same name causes ambiguity, so I still need to look at the class members. Every reference must be updated with nothing left stale, and the project should compile. A test, or a manual check, should confirm that clicks are still gated by the same <= comparison and that the lock buttons still show the same level numbers.